The comment above the `getCurrentPrivacyPolicyLink` binding wrapper says it differs from "the static wrappers here". That misleads readers about where the try/finally pattern it contrasts with lives. The comment should point to the right type so the contrast is clear and checkable.

The instance wrapper for `getCurrentPrivacyPolicyLink` caches the method ID and creates `native_p0` with `JNIEnv.NewString (p0)`. It then builds a one-element `JValue` array on the stack. The comment before it explains that there is no try/finally, so if the Java call throws, the local reference is only released when the JNI frame ends. That explanation stays accurate. The problem is the comparison: "the static wrappers here" implies static wrappers in this same class, and the ones with try/finally are probably in `ConsentStatus`. I should confirm that in the project before rewording.

I am only changing the comment text to name `ConsentStatus` and leaving the code alone. Whether to add a try/finally that deletes `native_p0` is a separate behaviour change, and it isn't part of this task. Nothing else depends on a comment, and there is no behaviour for a test to pin down. I only need to check that the reference matches the actual location of those static wrappers.